When a form has a menu strip and a status strip, a panel docked to fill that is added after them covers the status strip. The filled control should sit between the two strips: its top meets the bottom of the menu, and its bottom meets the top of the status strip.

Today FormBuilder.AddChildControl sends only the menu strip to the back after each child is added. WinForms docks controls starting from the back of the z-order, so the menu docks first and a later Fill control stays below it. AddStatusStrip keeps its builder in a local variable, though. The status strip stays wherever it was added, and a Fill panel added afterwards docks before it and takes its space. I will store the builder in a field, statusStripBuilder, and send the status strip to the back on every child add as well. The order of the two calls matters: I send the status strip back first and the menu strip last, so the menu remains the back-most control and keeps its place at the top.

A test should build a menu strip, then a status strip with a label, then a Fill panel, and show the form. It should assert that the menu's Bottom equals the panel's Top, and that the status strip's Top equals the panel's Bottom.